Several local variables in the WinForms UI and data code carry names that don't say what they hold. In the PCS classic view, the panel holding the search box and its buttons is called `sleft`. The string holding a row's operation text is called `fields`. Similar misnamings exist elsewhere: a keyword box named `first`, an operation string named `code`, a database connection named `q`, and a top-docked bar named `bottomBar`. Readers have to decode each one before following the logic. Rename these so each name describes its contents. The behavior and layout of every screen must stay exactly the same.

In PcsClassicView the constructor builds a three-column TableLayoutPanel docked to the top of the left split panel. It is 38 high and holds the query TextBox plus the 搜尋 and 清除 buttons, and it is named `sleft`. The name only hints at position, and only loosely. What the control actually is, is a search bar. The tree and the page bar sit in the same panel, so "left" does not set it apart from anything.

Further down, in the method that fills in section, system and operation for a prefix, a local named `fields` holds `AppData.S(row["operation"])`. The code splits it at the first space and passes the remainder to `Operation2`'s `operation` column to fetch `operationtxt`. That variable is one operation string, not a set of fields, so the name misleads anyone reading the lookup. I'll call the first one `searchBar` and the second `operationName`.

The same pattern exists elsewhere, and I want one consistent pass:
- In PcsStore the detail builder reads the operation column into `code`, which clashes with the idea of a PCS code. It becomes `operation`.
- CodeMaintenanceStore uses `db` for the file path and `q` for the SqliteDb. I'll rename those to `path` and `db`, which also matches how other code probably names a connection.
- LegacyJournalView's keyword TextBox `first` becomes `keywords`. That covers its construction, KeyDown hookup, Search, Clear and the self-test.
- HtmlEditorForm's `bottomBar` is docked Top, so the name is simply wrong. It becomes `buttonBar`.

I considered extracting the repeated "split operation at first space and query Operation2" logic into a shared helper, since PcsClassicView and PcsStore both do it. I'm keeping this change to renames only. A helper would change the call structure, and I'd have to confirm the two sites behave identically in every case. A pure rename keeps review trivial and risk near zero.

The main hazard with renames is shadowing or partial replacement. In CodeMaintenanceStore, `db` currently means the path string. The new `db` is the SqliteDb, and every call site must switch together. That includes `IcdSql.Typed(db, path, ...)`, the VACUUM INTO backup, BEGIN IMMEDIATE, the history insert, the UPDATE, and the per-table code-rename loop. The `.editlock` file and backup directory must derive from `path`. In PcsClassicView I need to check that no other member or local is already called `searchBar` or `operationName`, so nothing collides. The `split.Panel1.Controls.Add` ordering of the tree and the search bar has to be preserved, because docking order depends on add order. In the journal view the self-test sets the keyword text twice, and both places need updating.

Since nothing behavioral changes, there are no new edge cases beyond making sure each file compiles. I also need to verify that no reflection or designer code references the old names. These are locals or private fields, so probably none.

For testing, the existing LegacyJournalView self-test should still pass: paging, partial AND search on "diab insulin", and Clear resetting the grid and reading pane. I'd also exercise the PCS classic view by hand. Selecting a three-character prefix should still populate the definition text from Operation2 and fill the body-part list. The search bar should still dock at the top above the tree.

Saving an ICD code edit should still:
- create the dated backup,
- detect concurrent modification,
- write history,
- propagate a renamed code across the index tables.